A few names in the live-audit code make it harder to read than it should be. The snapshot delegate spells out the full namespace for the game id where the short name would do. The settings array is called `pitHouseSettings` even though it holds every setting in the snapshot, not just Pit House ones. A cast on cloned findings adds nothing. Similar clutter appears next door: single-letter parameters, an `out_` local, and a helper named `Array` that shadows the framework type. I want these cleaned up so the code says what it means, with no change to behaviour or output.

In LiveAudits, the field `takeSnapshot` and the constructor parameter of the same name are typed as `Func<FfbDoctor.Core.Games.GameId, SettingsSnapshot>`. The shorter `GameId` would say the same thing, so I'll use that, provided the namespace is already imported or I add the using. The method that builds the audit puts every entry of `snapshot.Settings` into a JsonArray named `pitHouseSettings` and then writes it out under the "settings" key. That name suggests a filter that doesn't exist, so I'll call it `settings` to match the key. The open findings are cloned with `(JsonNode)f.DeepClone()`. DeepClone already returns JsonNode, so the cast can go. The cast on `comparison.Resolved` can stay, though those elements are JsonObject and the collection expression converts each one to JsonNode either way.

The same tidy-up makes sense in the surrounding files. AuditHistory has a private helper called `Array` that reads a named array from a history entry and returns cloned JsonObjects. That name collides visually with System.Array, so I'll rename it `ReadObjects`. In the same class, the local `out_` becomes `finding`. The redundant JsonNode cast on the "open" clones goes as well. In AiContext, `a` becomes `audit` and `s` becomes `session`. In SampleAudits, the loop variable `id` becomes `layer`, because it holds the whole layer object, not an id. In AiService, the local `now` becomes `current`, which avoids suggesting a timestamp, and the single-use `http` local gets inlined.

None of this should change behaviour. The JSON key names stay as they are, and the cloning that keeps each JsonNode to a single parent stays too. The risk is a rename that misses a use or picks up a different overload, so the build has to be clean. The existing audit tests should then pass unchanged. A serialized live audit, including its resolved findings and the "settings" array, should come out byte-identical to what it was before.